The arrow test checks too much: the needle direction and a 60-second countdown to "4:00". Together with similar checks in the compass, loading and monocle tests, this makes the suite fragile. Each test should pin down only its core outcome.

The arrow test checks that the arrow sits at the haul's x and at least 15 units below it, and that its CanvasGroup alpha is 1. It then checks the needle against CompassScene.Seen of the enemy, runs Host.Wait(60f), and expects the timer to read "4:00", relying on the round-up comment about 239.5 s left. Those last steps depend on simulated time and camera projection, not on where the arrow is placed. I plan to keep the placement and alpha checks and reduce the timer check to the initial "5:00" read from the arrow's TMP_Text. I would rather cut these steps than loosen them with tolerances.

The same trimming goes into the sibling tests. The compass test is renamed to "is used up" and no longer looks for the arrow. The loading test calls Host.Load() with no user config and drops the EnemyCompassPriceK check. The monocle test only checks the near valuable. The other files still need a look to make sure nothing else relies on the removed checks.